Several rack modules load Threshold, Ratio, Gain, Frequency, Q, Slope and similar values from XML. To do it, they borrow a float-parsing helper from the AGC curve class, which ties unrelated modules to that one class. All modules should share the parsing without that dependency. Files written by older saves, in either number format, must still load.

Today each FromXml reader calls telveroAGCCurve.ParseFloat, an internal static method on the AGC curve. It tries float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to float.Parse under the current culture, which covers saves written in a local format. The logic is fine, but it sits in the wrong place, so compressors, gates and EQ bands all depend on the curve class. I'll move the method into the common base class that holds _BandNumber and make it protected static. The subclasses can then call ParseFloat without qualifying it. I'm choosing the base class over a separate utility class because these modules probably already share that base. I still need to confirm that every caller really derives from it.

The base file may not import System.Globalization, so I'll write the namespace out in full there. The body stays the same, so the behaviour should be unchanged. The AGC curve then calls the inherited copy.

Tests should cover three cases. An invariant "1.5" must parse. "1,5" under a comma-decimal culture must parse through the fallback. Garbage input must still throw from float.Parse.